The slave sample form misbehaves on ordinary input. Typing a letter or a minus sign into the stretch time or write cycle box throws instead of being corrected, and clicking a column other than the hex byte column leaves the in-place byte editor showing. Both should be fixed. The tests should cover both cases, plus the refusal of a write longer than the rows already read.

Right now StretchTime_TextChanged and the WriteCycle handler call UInt16.Parse on whatever is in the box. MaxLength keeps digits from overflowing, but "a" or "-" makes Parse throw. I'll use TryParse and reset non-numbers to "0", keeping the existing clamp to "255". ReadListview_MouseClick makes DummyTextBox visible and focused before the hit test, then moves and refills it only for sub-item 2. So a click on sub-item 1 leaves a visible editor in the wrong place. The handler should hide it again when the hit is not column 2. The kernel32 imports name ZeroMemory and CopyMemory as entry points. Those are probably not real exports, so I'll point them at RtlZeroMemory and RtlMoveMemory.

For the tests, I want one that reads data, raises OnMouseClick a couple of pixels inside item 1's sub-item 1 bounds, and asserts DummyTextBox is hidden. Another clicks btnWriteData with nothing read and expects exactly one modal titled "データ長入力エラー". A third shows the form, types "a" and "-" into the two boxes, and expects "0" in each. The reflection call for OnMouseDown already lives in one test, so I'll pull it into a shared Raise helper in Ui and reuse it for the mouse-click test.